Each data-access class checks the shared filter status enum against a differently named "active" value: Filtrowany in one, Aktywne, Enabled, Uwzglednij or AKTYWNY in others. Code that sets a status cannot rely on one meaning. Filters for date range, contractor, entity and user should be recognised as active everywhere under one agreed name, and the queries they build should stay the same.

In this class, the method that builds the order-list condition calls ClearUserParameters. It then checks StatusDatyOdDo, StatusKontrahent, StatusPodmiot and StatusUzytkownik against Status.Filtrowany. When the date filter is on, it binds dataOd and dataDo, with one day added to make the upper bound exclusive. It then adds the DataWystawienia/DataZamowienia clause, split by the IDDokumentu prefix. The other three statuses append equality clauses on zl.IDKontrahenta, zl.IDPodmiotu and zl.IDUzytkownika. The trouble is not the SQL but the enum member's name. Sibling classes compare the same statuses against Aktywne, Enabled, Uwzglednij and AKTYWNY, so the "filter is on" member probably needs to be a single value. I am settling on Aktywny and pointing every comparison here at it. The generated condition text and the parameters do not change.

I could keep the old names as enum aliases sharing one underlying value, but that keeps the spread of names I am trying to remove. I will switch every caller instead. That also means checking the enum definition itself and whatever UI or other code sets these statuses. If the old member had a different underlying number from Aktywny, any stored or serialized filter state needs a look as well. A test should pin down two things. With each status set to Aktywny, the built condition and the bound parameters match the current output. With a status left inactive, its clause is not added.